The decal dragging code is hard to read and produces compiler warnings. When a decal is set up and dropped, the flag that decides whether a product has two doors is held in a variable called `showCase`, which suggests something unrelated. The index used when a one-door product's decal is placed twice has an unclear name. There is also an unused local in the drag update, and a similar unused local in the decal grid element. Please tidy this up so the code says what it means and builds without unused-variable warnings. Decal placement and dragging must behave exactly as before.

Right now `DecalDrag` sets up the decal by giving the RawImage its texture and sizing the rect from the texture's aspect ratio. It then reads `selectedProduct.Info.TwoDoor` into a local called `showCase`. That local decides whether the max drag extents come from the right door object or from somewhere else, and it does this in each camera-facing branch. The release handler reads the same property into another `showCase`. When that flag is false, it snaps the nearest corner index to an even value and places the texture once at that alignment. It then increments the index and places again. The name `showCase` has nothing to do with what the flag holds. Anyone reading the extents logic has to keep translating it back to "two doors", so I'll rename both locals to `twoDoor`. That matches the property they are read from.

In the one-door branch, `msInd` and `msAlign` have unclear names. After the snap, `minInd` is 0 or 2, so the first placement is probably the left-hand alignment of a pair, and the second placement uses the incremented index. I'll call them `leftInd` and `leftAlign`. I have to keep the post-increment exactly as it is: `leftInd` takes the old value of `minInd`, and `minInd` then moves on to the value used for `align` below. If I turned it into a pre-increment or split it carelessly, the two placements would shift. I'm also not going to rework the branch into a loop or a helper. Its shape already mirrors the enum layout, and this is a readability pass, not a redesign.

The drag update stores `storedAnchorPosY` from the rect's anchored position, but nothing reads it. It is dead code, and it is probably the source of one of the warnings, so it goes. The aspect calculation casts both width and height to float. Casting only the numerator already forces float division, so the second cast is noise and I'll drop it. The result is the same, including when the height is zero, which this code never guarded against and still doesn't. I'm leaving that alone.

In `DecalGridElem`, `rectParent` is cast from `transform` and never used. The anchored Y there is computed from `size.y` alone. Removing the cast changes nothing at runtime and clears the matching warning, so I'll do it in the same pass, since it is the same kind of leftover.

Other than these locals, no declarations or signatures change. That means nothing outside these two files should need updating. Still, I'll search the project for any serialized or reflective use of these names, though locals can't be referenced that way. The extents calculations, the corner-distance search and the `PlaceTexture` calls stay the same apart from the variable names they read.

For verification, behaviour is what counts. The project should compile without the unused-variable warnings for these locals. A check should cover one-door and two-door products under each camera facing. It should confirm the same min and max extents as before. When a one-door decal is dropped near each of the four corners, it should confirm the same pair of `DecalAlignment` values reaches `PlaceTexture`. That last case is the one most likely to catch an accidental change to the increment.